The transfer page's local names say nothing about what they hold. There is a picker called `src` filled in a loop over `src_one`, and the field labels are `label1` through `label4`. Anyone reading the layout has to map the numbers back to the label text. Rename them so each name states its role, and leave the page's behaviour and appearance exactly as they are.

Right now the constructor builds a Picker named `src` from a three-item string array. The loop variable is `src_one`. It then creates four LabelPageView captions, for source account, destination account, amount and description, named `label1` to `label4`. Those captions are interleaved with enSource, enDestination, enAmount and enDescription in the stack's Children. The entries already have descriptive names. The labels don't, so the Children list reads as a puzzle. I'll rename the picker to `sourcePicker`, the loop item to `item`, and the labels to `lblSource`, `lblDestination`, `lblAmount` and `lblDescription`, so each one matches its entry. Other pages in the project are getting the same kind of cleanup, with `lbl…` prefixes and plain names.

These are all locals, so the only other places to touch are the loop body and the Children initializer. The order there has to stay the same: label, entry, label, entry, and btnTransfer last. The label texts and layout properties don't change. There's no logic to test. A build confirms that no reference was missed, and a quick look at the page should show the same captions in the same order.